A timed picture session that takes a picture every 10 seconds with no stop time does not take its first picture when it starts. It waits a full interval. If the user stops the session from the tile menu after only one picture, the device's record of that session comes out incomplete: the start time is set but the end time is empty.

A timed session should take its first picture at second 0. A session with a single picture should be recorded as starting and ending at that picture, so the record is complete and usable however early the user stops.

Two things cause this. First, when a timed session starts, CtlMonitor enables TmrSavePicture and raises MonitorStartPictureSaving, but nothing takes a picture until the timer's first tick. Second, both loops in ClsPictures that build a record from picInfos set sStartTime under If i = 0 and sEndTime under ElseIf i = picInfos.Length - 1. With one element, index 0 is both first and last, so the ElseIf never runs and the end time stays empty. The existing comment already admits this.

For the first gap, I'll call TmrSavePicture_Tick directly right after raising the start event. That reuses exactly the code path every later picture goes through, which beats adding a separate "take one now" routine or briefly shortening the timer interval and restoring it. For the second, I'll split the ElseIf into two independent Ifs in both loops, so one picture sets both times. An empty array still skips the loop and leaves both times empty, as before. I'll rewrite the comment to match, and I'll probably check any other place that pairs first and last times the same way.

The test configures G_Config.ICamPicN as "1,10,0,0,3,0", connects a tile and starts picN from the menu. It then waits until LblICamSavedVal shows "1" and clicks the menu again to stop. After that it checks that G_PictureSavingDevices no longer holds the device, LblRecord.Tag is still "picN", and the timer is disabled. The session catalogue must hold exactly one line. The device's record file is named after the serial and sits inside the serial folder alongside the session folders. To read it, I'll give the Catalogue helper an optional switch. That record must be a REC line whose start and end are both that picture's time, with field 5 equal to "0". No dialog may appear.